When we send an acknowledgement of received DTEs or a response to document submissions, the XML is stored in a blob container named after the responder RUT. Some RUTs end in an uppercase check digit "K", and for those the upload fails because storage container names must be lowercase. Those responses are never stored and the status-table update that follows never runs. Uploads should work for every responder RUT, including ones ending in "K", and the XML should still land in that RUT's container. Only the container naming should change. The table lookups should keep using the RUT as it is today.

Two methods store a response XML: the envelope response built from respuestaEnvio and the document response built from respuestaDocumentos. Both build a StorageAccountWrapper from the two connection strings and pass Caratula.RutResponde as its third argument. They then call UploadBlob with the same RutResponde as the container name and the content type "text/xml; encoding='ISO-8859-1'". The comment above one of these calls says the blob goes into the container named after the responder RUT. So the raw RUT string is used directly as a container name.

Azure blob container names allow only lowercase letters, digits and hyphens. A Chilean RUT is digits, a hyphen and a check digit that may be "K". When the check digit is an uppercase "K", the container name is invalid and the upload throws. Numeric-only RUTs work, which is probably why this has gone unnoticed. The fix is to pass RutResponde.ToLower() wherever it names a container: the wrapper constructor and the UploadBlob call, in both methods.

The wrapper itself could lowercase container names. That would change behaviour for every other caller, and it still needs a look to see which callers rely on the current casing. Fixing it at these call sites keeps the change local. I leave the table access as it is. GetEntitieWCFRespuestaDTE_by_Rowkey still gets the original RutResponde, and the PartitionKey/RowKey lookup in the second method does not involve the RUT at all. Those values probably match keys written elsewhere with the original casing, so lowercasing them could break the lookup. I should also check where the wrapper's constructor argument ends up, in case it feeds something case-sensitive besides the container.

ToLower() is culture-sensitive, but a RUT contains only digits, a hyphen and possibly "K", so no culture produces an unexpected result. ToLowerInvariant() would be stricter, but it is not needed here. One real difference: if RutResponde were null, the new call throws a NullReferenceException before reaching the wrapper. The old code passed null through and presumably failed later. Either way the operation fails, so I accept that. Existing containers with numeric-only RUTs keep the same name, so no stored data moves. Previously no container could have been created for uppercase-K RUTs, so there is nothing to migrate.

A test should upload a response for a responder RUT ending in "K". It should assert that the blob goes into the lowercase container under the same blob path. That path is "ENVIADOS/year/month/day/RESPDOCENVIO/IdRespuesta/..." for document responses. A second case should use a numeric-only RUT and show that its container name does not change. The test should also check that the table entity lookup still receives the RUT in its original casing and that the update runs after the upload succeeds.